When the platform supplies no DeviceID and local issuing of device ids is turned off, device registration throws an error, but only after a new device row has already been saved. Every failed attempt leaves an orphan device in the database. A failed registration should save nothing.

Today the method first returns any existing device. Otherwise it builds a new Device with a temporary id, adds it to db.Devices and calls SaveChangesAsync. Only after that does it check preferredId. If preferredId is blank and issueLocalDeviceIdWhenMissing is false, it throws InvalidOperationException, so the half-made row is already committed. If local issuing is allowed, it sets DeviceId from GenerateManagerIssuedDeviceId(dev.Id), which needs the database-assigned Id, and saves again.

The fix is to move the rejecting check up, before the device is constructed, and keep the same exception and message. The generation branch stays after the first save because it depends on dev.Id. I prefer this to wrapping the work in a transaction or deleting the row in a catch: it is simpler and never touches the database on the failing path. A test should call the method with a blank or whitespace preferredId and the flag false, expect the exception, and assert that the Devices count does not change. A second test should confirm that with the flag true a device is still created with a manager-issued id.